The nine equipment criteria ("Armure", "Attaque", and so on) and the Item child element each one reads are written out twice: once inside the optimisation handler of the main form and again in the new-equipment form. A change to one copy would silently break the other. Keep a single shared definition so both forms always agree on the labels, the order and the XML column names.

Right now `OnProcess` builds two local arrays on every call, `criteria` and `columns`, and maps each checked entry of `lbCriterii` to a `FilterList` column through them. `NewMatos` keeps its own `labels` array and a ten-entry `columns` array that starts with "Name", so every lookup there shifts the index by one, either `columns[i + 1]` or `ValueBoxes[i - 1]`. Both copies must stay in the same order as each other and as the list columns, and nothing enforces that. I will lift Main's pair into `internal static readonly` fields and have `NewMatos` read `Main.criteria` and `Main.columns`. I could make NewMatos's ten-entry array the shared one, but Main needs a list that lines up exactly with the nine criteria. So "Name" stays a separate element written first. That also removes the off-by-one indexing. The fields are still mutable arrays, so every caller has to treat them as read-only.

While I'm in `OnProcess`, I'll replace "deselect everything, then reselect candidates" with one pass that sets each item's `Selected` once, from `candidates.Contains` and `Module1.Wins` at `IndexOf`. This matches the old result only if `candidates` holds no duplicates, which is probably the case but worth checking. Tests should pin down three things. A saved Item has "Name" and then the nine children in the same order. Editing loads each box from the matching element. After processing, exactly the winning candidates are selected.